Several test helpers each carry their own copy of the same timer scaffolding that polls every 50 ms to answer a modal dialog while an action runs. One of these is the file-picking helper in MediaTests. The copies are redundant and drift apart, for example in whether they stop the timer before disposing it. There should be one shared way to do this, so test code stays short and consistent.

Today PickFile builds a Timer with a 50 ms interval. It attaches a Tick handler that waits until the dialog's openSaveButton is visible, writes the file name into fileNameComboBox and clicks the button. It then starts the timer, runs the action, and disposes the timer in a Finally block. WithDialog in CameraTests, InDialog in ViewScheduleTests, DialogOpenedBy in MainFormTests, and TestEnv's AnswerMessageBoxes and AnswerFolderDialog repeat the same start, run, dispose pattern with a different tick body. I'm pulling that pattern into one TestEnv routine that takes the action and the tick callback, and pointing every caller at it, including PickFile.

The tick bodies keep their guards, such as PickFile's visibility check and InDialog's seen flag. Because of that, the shared routine only needs to start the timer, run the action, and dispose the timer. It drops the separate Stop call that AnswerMessageBoxes had, and InDialog no longer stops its timer once it has filled the dialog. The media, camera, schedule and main form tests should pass unchanged, since they already exercise each dialog path.